The event type in event log records is read from the wrong byte for some firmware versions. Records from firmware that includes a global counter place the event type after that counter, so those events come out with the wrong type. Each supported firmware version should report the correct event type.

Today `_EventType` is always taken from the single fixed byte `Offset._EventType` in `eventBytes`. The nearby comment says the event type sits at offset 10 or 6 "depending on the counter", but the code ignores that. Depending on the firmware, a four-byte global counter may or may not precede the event type. I'll work out `hasGlobalCounter` from `fwFullVersion`. It is true for 70001 and above, for exactly 60205, and for 60207 and above. When it is true, I read at `Offset._GlobalCounter + sizeof(uint)`. Otherwise I read at `Offset._GlobalCounter` itself, because in that layout the event type occupies the slot the counter would use. One fixed constant can't cover both layouts, so the offset has to be chosen per version.

Note that 60206 deliberately falls into the no-counter branch, while 60205 gets the counter. I'm copying that version list as given and not rationalising it. The date and time are still read at fixed offsets, so I should check whether they also move when the counter is present. If `Offset._EventType` ends up unused, it probably needs a look. Tests should cover 60204, 60205, 60206, 60207 and 70001 and confirm which byte the event type is read from for each.